The indexer that walks a drive and hands entries to the database is hard to read because of its field and variable names. The list that collects directory and file entries before each batch is written is called `_myContainer`, singular, even though it holds many entries. The loop variable for subfolders is the cryptic `dRi`. Please rename these so the code says what they hold. Behaviour must not change: batching, the trailing flush, reparse-point skipping and error reporting should work exactly as they do now. This is part of a wider naming cleanup across the DB code.

The indexer keeps a `List<MyContainer>` field that `GetIndex` fills as it recurses. It adds one `EntryType.DIRECTORY` entry per non-reparse-point folder and one `EntryType.FILE` entry per file. When the count reaches `_filesCacheSize` on entering a directory, it hands the list to `_database.addIndex`, clears it and forces a GC. After the walk, a final flush writes any partial batch. The field is called `_myContainer`, which reads as a single container rather than a batch of many. The recursion loop names each subdirectory `dRi`, which says nothing. Nothing is functionally wrong here; the need is readability, in line with the renames happening in the database classes (`r` to `_random`, `s` to `fileType`, and the clearer mapping names).

I'm choosing `_containers` for the field because it matches the element type and makes the plural obvious at every `Add`, `Count` and `Clear`. A name like `_batch` or `_pendingEntries` would describe the role better, but it would drift from `MyContainer`, and I'd rather not go further than a rename. For the loop variable, `subDirectory` fits the `di` that it is listed from. I'm deliberately not touching the existing comment noting that the flush is only checked on entering a directory, which lets a large folder overshoot the cache size. That is a separate behavioural question and does not belong in a rename.

Every use has to move together: the declaration, the constructor initialisation, the trailing-flush block, the null guard and threshold check in `GetIndex`, both `Add` calls, and the three `dRi` uses (the loop variable, the recursive call and the `DRIVESCAN_ERROR` status report). The field is private, so no other type should reference it. Even so, I'll search the project for `_myContainer` in case a partial class or a reflection-based test relies on the name. `dRi` is local, so missing one occurrence would only show up as a compile error.

Since behaviour is meant to stay identical, any existing indexing tests should pass unchanged. A useful regression test would index a small tree with a tiny cache size and check two things: that `addIndex` receives every directory and file exactly once across the batches, including the final partial batch, and that the error status still carries the failing subdirectory's full path when recursion throws `ApplicationException`.